When a story character's mood changes quickly, a slow asset load from an earlier mood can finish late and replace the icon for the newer mood. It can also leave an extra icon that is never destroyed. Only the icon for the most recent mood should appear.

Right now, SetMood returns early when the mood is unchanged. Otherwise it stores currentMood, destroys the existing moodObject, and starts a LoadAsset coroutine. The callback only checks whether the prefab is null before it instantiates into moodParent and assigns moodObject. The loads are asynchronous. If mood A's load finishes after mood B's, A's icon is created last and overwrites the reference. If B finishes first, B's object is orphaned because Destroy ran before either load completed. The code comment even describes this late-completion overwrite.

I'll add an integer generation counter, moodLoadId. Each SetMood call that gets past the early return increments it and captures the value in the closure. The callback drops any result whose captured id no longer matches the counter. I prefer a counter to comparing the mood value, because switching A→B→A would let the first A load pass a mood check. I also prefer it to stopping coroutines, which would need a handle and would also touch other coroutines. A test should switch moods rapidly with delayed loads and check that exactly one icon exists and that it matches the last mood.